Callers that work with the upload state of a Carbon item have no single place to ask whether a given state is in the "pending upload attempt" group. Each caller would have to test the states by hand. I want one shared check that classifies every state consistently.

Today `CarbonUploadItemState` is a plain enum. Its values include Pending, VerifiedUploaded, PendingUploadVerification, Failed = 4 and Corrupted = 5, and any logic that groups states has to live at each call site. The service code maps the incoming `Carbon.UploadItemState` values onto this enum. Done maps to VerifiedUploaded, PendingUploadVerification to PendingUploadVerification, and Pending or Failed to Pending. Consumers of the mapped state probably need a shared way to group the results.

I'll add a static extension class beside the enum, so the check reads as a method on the state itself. It returns true for VerifiedUploaded, PendingUploadVerification and Corrupted. Every other value returns false, including None, Pending and Failed. I'll handle the first two in a switch and test Corrupted with a separate comparison afterwards, and I'll note that in a comment so nobody assumes it was left out. The name reads oddly against this grouping, so the doc comment should state the exact set. A test should run every enum value through the method and pin the result for each, especially None, Failed and Corrupted.